Copying an AzureDigitalTwinDTO with its copy constructor loses the model ID, so the copy cannot be matched to its twin model. The copy should carry the model ID. Separately, reading and resetting the retry counter can drop retries counted in between, giving under-reported numbers in the logs.

The copy constructor of AzureDigitalTwinDTO copies TwinId, ComponentName and each entry of PropertyValues from the source, but never ModelId. A copied DTO therefore has whatever default ModelId has, and anything that later uses the copy to find or update the twin's model gets a wrong or empty value. The fix is to assign ModelId from rtdtComp together with the other scalar fields. A test should copy a DTO with a non-empty ModelId and check that the copy's ModelId is equal to the source's.

In GetAndResetNumberOfRetries, the counter is read with Interlocked.Read and then set to zero with a separate Interlocked.Exchange. Each call is atomic, but the pair is not. An increment from another thread between the two calls is wiped out and never reported. Interlocked.Exchange already returns the old value, so one exchange both reads and resets atomically and closes that gap. A lock would also work, but it adds overhead the single exchange does not need. LastTimeLogged is still updated afterwards.